In FrontEndViewModel, some names do not say what they hold. The field behind MainAreaDataContext is called _dataContext, which reads like the control's own DataContext rather than the main area's content. The parameterless constructor builds its placeholder menu in a local called "one". Rename both so they describe their purpose and the class is easier to follow. Behaviour must not change.

The MainAreaDataContext property gets and sets through SetField on a private field named _dataContext, which starts as "Original value". The parameterless constructor then sets MainAreaDataContext to "Original Content". Because the field name leaves out "MainArea", a reader can easily take it for the view's own DataContext. The design-time constructor also builds a demo menu called "one", adds one child to it, and puts it in TopLevelMenuItems. "one" hints at a numbered series that does not exist.

I'll rename the field to _mainAreaDataContext so it matches its property, and rename the local to sampleMenu. Both are private, so nothing outside the class should be affected. Still, I'll search the project for reflection or string-based references to "_dataContext" just in case. SetField probably gets the property name through caller info, so change notifications should still carry "MainAreaDataContext". A test only needs to confirm that behaviour holds: setting MainAreaDataContext raises PropertyChanged for that name and returns the new value, and the default constructor still adds one top-level menu with one child.